Projectiles keep pointing almost along their launch direction for the whole flight, even as they arc down. Their reported direction should follow the real trajectory, tilting steadily toward the ground as gravity acts, so orientation and anything else using it match the path.

The step code computes position from startVelocity and the elapsed flight time t using the standard ballistic formula. NormalizedDirection, though, is startVelocity minus gravity times only `time`, the length of the current step. So the gravity term never grows. Each frame gets the same small downward tweak, and the direction barely leaves the launch vector. The comment calls this the direction after gravity has acted, but it only covers one step's worth of gravity. The velocity at the end of the step is startVelocity minus gravity times the total flight time so far. Since t appears to be the time at the start of the step, I should use t + time. Computing it from the actual end-of-step time matches the position formula. Accumulating a velocity between frames would not match it as well.

On the first step t is zero, so nothing changes there. One edge case needs a check: a perfectly vertical shot has a velocity of zero at the apex, and normalising that vector would probably produce NaN. A test should launch horizontally and advance several steps. It should then assert that the direction equals the normalised startVelocity minus gravity times the total elapsed time, and that the direction steepens monotonically.